The bomber skill's private field that records when the explosion phase begins is misspelled as `_startExplodionTime`. I want it spelled correctly so the timing code reads cleanly and searches for "explosion" find it. Behaviour must stay exactly the same.

The skill saves `_totalTime` into `_startExplodionTime` when the walk ends and the third animation starts. The following phases measure from that saved moment. Phase 4 compares the elapsed time against `_damageTime` to apply damage. Phase 5 compares it against `_duration` to clear immortality. The only problem is the typo in the field name, and it makes those timing checks harder to read and to grep. I'll rename it to `_startExplosionTime` at the declaration, at the assignment, and at both comparisons. The `>=` conditions and everything else stay untouched.

The field is private, so the rename should probably stay inside this class. I'll still search the project for the old spelling in case reflection, serialization or a partial declaration refers to it. I'm doing a plain rename rather than rethinking how the explosion timing is tracked, because the request is cosmetic and the logic already works. Nothing new needs testing. Any existing tests on damage timing and immortality release should pass unchanged.